The scene builders all repeat the same steps. They make a UI root, reach into its first child, and tag that child as the main camera. The choose-units scene also builds an achievement camera by hand with the same orthographic settings as the root's camera. This duplication is easy to get wrong and hard to keep consistent. Each scene should get its main-camera UI root and its extra orthographic cameras with one clear call instead.

Right now the choose-units builder calls Ui.Root, grabs root.transform.GetChild(0), and sets its tag to "MainCamera". That relies on the camera being the first child. It then copies the whole orthographic camera setup for the achievement camera: z of -100, orthographicSize of Screen.height / 2, near plane 0.1, far plane 2000, depth 2. That setup is the same as in Root apart from depth and far plane. The start, achievements and select-mission builders carry the same tagging step. I'll give Ui.Root an optional mainCamera flag that does the tagging inside Ui. I'll also pull the camera setup out into a Ui.Camera helper that takes depth and far plane, and Root will use it with depth 1 and far plane 1000.

The flag defaults to false, so callers that don't pass it stay the same. SelectMission still reads the camera through GetChild(0), so the helper has to add the camera first under the root. Only Root adds a UICamera, not the helper, so the achievement camera doesn't start taking taps. A check should confirm three things: the tag lands on the root camera, the achievement camera keeps depth 2 and far plane 2000, and it has no UICamera.